The plug-in needs a command that opens the import settings dialog for a chosen shapefile or cadastral JSON. It must fill the dialog with the file's fields, geometry type and codepage, and offer the list of available encodings. Today the reader's helpers for these are private to it, so the plug-in cannot reach them.

ShapefileReader already has the helpers I need, but they are private. GetEncodings lists every installed encoding by name, in order. GetDataSet runs an unbounded query to load all features of a ShapeFile into a FeatureDataSet, with an optional Polygon. ContainsInvalidCharacters checks a file's values against a set of Latin and Greek letters, digits and some punctuation, for a given encoding. The new import command has to build ParametersOptions from the first table of the data set. ShapefileUtil.GetEncodings should just forward to the reader. The simplest and most faithful fix is to make these three methods public rather than copy their logic into the plug-in, where it would drift.

Making them public changes only visibility, not behaviour. The command also uses ShapefileReader.GetShapeFile, and I still need to check that it is accessible too. A test should write a Greek-named point shapefile with a windows-1253 .cpg, run the command, and check that the settings it reports match.